In ExhibitionMode, the timer that counts how long to wait after the animation finishes is named Counter2, which says nothing about its role. It should get a name that makes clear it times the pause before the next loop, so the code reads clearly and stays easy to maintain.

Right now Counter2 is a private float. Once AnimationFinished is true, it gains NewDelta on each pass. When it goes over TimeBetweenLoop, the fade toward the next scene begins. The name Counter2 hides this purpose and suggests there is a related "Counter" somewhere. I'm renaming it LoopCounter to match TimeBetweenLoop, the value it is compared against. This fits the other cleanups, which replace terse names like c, l and v with descriptive ones. Behaviour must not change: the increment, the strict greater-than comparison and the fade logic all stay as they are.

The field is private, so the rename should be confined to this class. Still, I'll search for any remaining Counter2 references, including the increment and the comparison, so nothing stays stale. Because Unity serializes only public or explicitly serialized fields, renaming a private one should not break saved scene data. There is no behaviour to test beyond the class compiling and the loop delay still firing once the wait exceeds TimeBetweenLoop.